Two export problems on the data page need fixing, and the device-level tests should cover them. A QUANOFEN3301 time course can contain a row timed at 13:10, whose hour and minute bytes are the same as a CR LF pair. Such a row should still give its own sheet with the right readings, not a broken or missing course. Second, a text export saved over an existing file, after the user agrees to overwrite it, should hold only the new records, with nothing left of the earlier file. Both cases produce wrong files today without any error.

The 3301 test fixture builds each record with `Rec3301`. It writes the text lines and the "Dose…times" header, then one binary row per reading. Each row is yy mm dd hh mi, then 18 Int16 tenths, then CR LF. The minute byte is the row index, so the rows start at minute 0. With hours 12 and 14, no timestamp byte ever equals 13 followed by 10. The fixture therefore never tests whether the reader finds row boundaries by length or by looking for CR LF. The first hides the bug; the second breaks on a row at 13:10.

The cause is probably in how the 3301 course is parsed. A row has a fixed size: five time bytes, 36 value bytes and the two-byte terminator. If the parser splits on CR LF, the bytes 13, 10 inside a timestamp cut the row short and shift every read after it. The fix I want is to read rows by their fixed width, and to use the trailing CR LF only as a check, never as a delimiter. Each value slot is a little-endian Int16, so a value such as 0x0A0D stores the same byte pair in the data. Fixed-width reading handles that case too, which a special case for timestamps would not.

To exercise this I give `Rec3301` a minute argument and add it to the row index. The first record keeps hour 12, minute 0. The second starts at 13:10, so its first row's hour and minute bytes are exactly 13, 10. Putting the pair in the timestamp, not in a reading, keeps the readings easy to state (650 and 655 tenths). The sheets are named after the first row's time, not the Run@ line, so the expected second sheet changes from 20240506140000 to 20240506131000. I also open that sheet and check its LAeq column reads "65" and "65.5". That value check shows the rows were not shifted or merged, and only the sheet name would not.

The text export has a separate problem. Saving over a file that exists probably keeps the old content, or appends to it, when it should replace it. In the 6256 test I first write an earlier Rec1 plus dashes into results.txt and then export to the same name. The content assertions that follow should then show that only the new export is in the file. The 2001 test does the same thing more directly. It saves over a file holding an old "Run@ 0009" record and requires exactly the Run@ values 0001 and 0002 and exactly two dash separator lines.

Exporting over an existing file makes the save dialog ask whether to overwrite, and the test helper has to answer that. `Ui.Answer` records that the accepted dialog is a `SaveFileDialog` and that the target already exists. When the message-box form next appears, it clicks the first button, OK, and does not log that box as an app message. That keeps `ui.Messages` equal to the expected "导出成功!" entries.

What the tests must pin down: a 3301 row at 13:10 gives a correctly named sheet with unshifted readings, and the first record's values 70.2, 71.2 and 69.8 stay the same. A text export over an existing file also has to contain only the records just exported.